Test names in the dialogue tests start with prefixes like "J46_" and "J53_J54_" that point to an outside numbering scheme. The prefixes clutter test reports and go stale when that scheme changes. The names should say only what each test checks, for example "TalkShowsStatementsAndRepliesAndEnds", so the suite reads clearly by itself. Test behaviour stays exactly as it is.

Each [Fact] in DialogueTests carries a tag before its descriptive name: J46 through J49 for the talk, trade, save/restore and quest tests, and a double tag J53_J54 on the mining test. The rest of each name already describes the behaviour under test, so the tag adds nothing a reader can use. It also ties the test to a numbering that is unclear from this file and may change on its own. The plain fix is to drop the prefix and keep the descriptive part word for word. I am not rewording the names or splitting the double-tagged mining test, because that would mix a naming cleanup with changes to test content. The method bodies, the Money helper and the calls to Game.Play, Game.Use and Game.Run all stay as they are.

Because xUnit finds tests by reflection, renaming them changes no behaviour. Anything that filters tests by fully qualified name, such as CI scripts, run settings or documentation listing "J47_…", probably needs checking and updating. The same prefix style may also appear in other test classes, and those would get the same treatment for consistency. No new test is needed. The check is that the suite still discovers and runs the same number of tests, all passing, under the new names.